The test suites each keep their own helpers for reading what the screen shows. MyRoomTests has one that runs `tree` and joins label text with "|". CharacterTests has two others that glue all the letters together with no separator. ShopTests reaches into MyRoomTests to borrow its helper. As a result, assertions about on-screen text read differently from suite to suite, and a test class serves as a utility library for another. I want one shared way, on the game run, to get the current tree and the shown label text. Every suite should use it so expectations look the same everywhere.

Right now MyRoomTests.Shown records where game.Lines ends, plays "tree", and keeps the lines that contain the part followed by "/scaleObj/AL_LabelObject ". It takes the text after the label object's name and opens a new "|" group whenever that name starts with "00". CharacterTests has its own Tree, which captures the tree output, and its own Text, which matches "/" + name + "/scaleObj/AL_LabelObject " and concatenates the quoted text with no separator. That is why its item expectations read "Butter CookiesSunflower". ShopTests calls MyRoomTests.Shown directly.

I'll move both pieces onto GameRun, since every test already holds one. Tree() returns the lines that "tree" prints now. Shown(part) builds on Tree() and uses the "|" splitting from MyRoomTests, because it is the richer form: it keeps separate labels visible instead of gluing them together. GameRun then needs System.Linq and System.Text. MyRoomTests drops its helper and its System.Text import. ShopTests calls game.Shown. In CharacterTests, the old Text took a bare name and added the leading slash itself. With Shown taking a path part, I pass "/title" and "/itemName" so the match stays anchored to an object boundary and doesn't catch names that merely end the same way. The Contains checks on sprite and root paths switch to game.Tree().

The one behaviour that changes is the separator. The CharacterTests present-list expectations become "Butter Cookies|Sunflower" and "Sunflower|Butter Cookies". "Ren Aoyagi" should stay one group, as long as that title's label objects number from "00" just once. That is probably the case, but the run will confirm it. The rewritten assertions themselves pin the behaviour: the same label path gives the same "|"-separated string whichever suite asks.